The handler that parses incoming cluster DX lines in the main form is hard to follow because its local names are terse or misleading. The line is just `t`, the colon position is called `frequencyFoundInt`, the country-match flag is `m`, the MHz value parsed back for speech is `frequencyInt` even though it is a double, and the speech object is `s`. The names should say what each value holds, so that anyone maintaining the spot parsing can read it without decoding the intent. The behaviour must stay exactly the same: the same spots are parsed, forwarded and announced.

TCPDataHasArrived takes one cluster line and does a lot with it. It resets the keep-alive counter. If the line is longer than 69 characters and does not start with "DX", it converts it from SHOW/DX format. If it is longer than 38 characters and starts with "DX", it forwards the line to other clients when network functions are on and TelnetDXDataSource returns 0. It then slices the line into call, comments, time, frequency and spotter, looks up the country, and may speak an announcement. All of this runs against a parameter named `t`, and several locals have names that mislead the reader more than a short name would.

The worst of these is `frequencyFoundInt`. It holds the result of `IndexOf(":")`, which is the colon's position. The frequency is read after that position, but the value itself is not a frequency. I'll call it `colonIndex`. `m` is the byte that CountryLookup sets, and the code treats it as a hit when it equals 1, so `countryFound` fits. In the speech block, `frequencyInt` is declared double and filled by parsing the MHz string that was just formatted with "N4". `frequencyMHz` says both what it holds and in which unit, which matters because the value read from the cluster line is in kHz. The parameter becomes `line` and the SpeakText instance becomes `speech`.

I also want to fold `double frequencyForConversion = 0;`, which is immediately overwritten, into its initializing call. That changes nothing at runtime. I'm deliberately not touching anything else: not the substring offsets (26/13, 39/31, 70/5), not the `< 20` bound on the colon, not the `25 - firstVariableLocation` width, and not the empty catch. The existing comment already notes that a line shorter than 75 characters throws at the time substring and the whole spot is dropped. Fixing that is a behavioural decision and should be made on its own, not hidden inside a rename. The same goes for the culture-dependent "N4" round trip, which the comment also describes.

The edge cases here are about renaming correctly. Reassigning `line` from ConvertShowDXToDX has to keep working, because the parameter is a plain string and not ref or out, so callers are unaffected. Every use of `t` in the method must become `line`, including the ones in the distribution call and the `dxFrom` substring. One stray `t` left behind would either fail to compile or, worse, bind to some other `t` in scope. That still needs a look in the partial class. The `ref` argument passed to CountryLookup must be the renamed byte, so that the `== 1` check reads the same variable the lookup wrote.

No other file should need edits. The method keeps its signature apart from the parameter name. C# callers only depend on the name if they use named arguments, and that is probably not the case here, but I'll search for `TCPDataHasArrived(t:` to be sure. Nothing else changes, because all the renamed identifiers are locals.

For a test, the useful thing is to pin down the parsing output before and after, so the refactor is shown to be neutral. Feed a well-formed 75+ character "DX de K1ABC:" line and assert `dxFrom`, `dxCall`, `dxComments`, `dxDateTime2`, and `dxFrequency` (for example "14.0250" from 14025.0 under the test culture). Also feed a SHOW/DX-format line longer than 69 characters to cover the conversion path, and a line with no colon before column 20 to confirm the default start of 16 is used. A line of 40–74 characters should still produce no record, matching today's behaviour.